Two problems with tracks need fixing. Deleting the track that is currently recording should work without terminating it first, but today the voyage still points at the deleted track afterwards. Track names with non-ASCII letters, such as "Tāmaki run", should export correctly. At present the fixed-size name field in the track file comes out the wrong size, which probably corrupts the export. Both names and points must round-trip intact.

The delete path looks the track up with Find, calls Remove, and deletes its file. It never checks whether the track is the one NavSpace.Vessel.Voyage.Track points at, so deleting the active track leaves the voyage holding a dead object. I could refuse the delete or require a Terminate first, as the test does today. Clearing it is friendlier: when the voyage's track is the one being deleted, I call SetCurrent(Guid.Empty) before removing it. The test should drop its Terminate, delete the live track, and assert that Voyage.Track is null.

In the track file writer, bw.Write(_Track.Name.PadRight(40)) pads to 40 characters, but the BinaryWriter encodes UTF-8. A macron takes two bytes, so the field grows past 40 bytes. Anything that assumes a fixed layout would then probably misread the points. I will trim the name by characters until its UTF-8 byte count fits in 40 bytes, then pad by the difference so the field is exactly 40 bytes. Trimming by Substring could still split a surrogate pair; I need to check that. The export test should rename the track to "Tāmaki run" and assert that both the XML Name and the point causes come back unchanged.